The branch popover doesn't close when it should. Pressing Escape, or picking a row that runs its action such as a checkout, leaves the popup open over the window. The user then has to dismiss it by hand. It should close as soon as the action is done or Escape is pressed.

Right now BranchPopoverView only attaches OnSearchKeyDown to SearchBox, so arrow keys, Enter and Escape work no matter which row has focus. BranchPopoverViewModel already raises CloseRequested for Escape and for a row running its action, but the view doesn't listen for it, so the popup that hosts the view never closes. The view model shouldn't know about the Popup, so the view should handle this. I'll subscribe when DataContextChanged fires and the context is a BranchPopoverViewModel. The handler finds the nearest logical ancestor of type Popup and calls Close, with a null check so nothing breaks if the view is not inside a popup.

One edge case: if the DataContext is swapped, the old view model keeps its handler. That is probably harmless because each popover likely gets its own view model, but it's worth checking. A test should open the popover, trigger Escape, and confirm the popup is closed. It should do the same after running a row action.